When an import fails because the source cannot be opened, the importer's own clean-up throws a NullReferenceException on top of the real error. The output then shows a misleading second failure. A failed import should report only the real failure and clean up quietly, including when opening fails before any transaction exists.

Right now Close disposes m_Transaction without checking it, and Abort calls m_Transaction.Abort the same way. If Open throws before the transaction starts, both calls dereference null. The importer's catch block calls Abort on the source and its finally block calls Close. So an open failure turns into a second exception, and "Import failed: System.NullReferenceException" ends up in the host output. The calling import method has the same weakness: it dereferences m_ImportSource and m_ImportTarget without checks, and those can still hold a previous import's objects. I plan to reset both at the start of the method, guard each call, and return null for ImportedFile when there is no target.

In this class I only guard the transaction. Close should skip disposing it when it is null but still go on to restore HostApplicationServices.WorkingDatabase and clear m_PrevWorkingDb. I prefer this to reordering Open, since Close has to hold up after a failure at any point in Open. The existing test should now expect "Import failed: no imported file" and assert that the output does not contain NullReferenceException.